Animation events are posted and handled under several different names across the game behaviours. Some code uses DorvinoEvents.ChangeAnimation and DorvinoEvents.Animation. Other code uses BusEventIds, EventType, DorvinoEventIds or AnimationEventId. Because of this, a behaviour posting an animation change can miss the listener that handles it, and animation-complete callbacks can go unnoticed. The steed behaviour here is one such case. I want every behaviour, this steed included, to request animation changes and listen for animation events through one shared pair of identifiers, so that appear, run and disappear transitions reliably reach each other.

The steed behaviour posts its disappear animation in four places. One is when its lifetime runs out. Another is on the target gate's Entity. The last two are on a hit entity and on itself when it collides. It also switches to the looping run animation when the appear animation reports Complete. All of this currently goes through DorvinoEvents.ChangeAnimation for requests and DorvinoEvents.Animation for incoming events. Other behaviours use unrelated enums for what is meant to be the same channel. That is the root problem, because the numeric ids only work if every poster and listener agrees.

I'm settling on DorvinoEvents.AnimationChanging for requests and DorvinoEvents.AnimationEvent for notifications, which is the pair the other behaviours are moving to. I considered keeping the old names as aliases, but that would preserve the ambiguity, so I'd rather rename at every call site. In this file that means swapping the identifiers in the four disappear posts and the run post, and in the early-return guard in OnSelfEvent. The event args types, AnimationChangingEventArgs and AnimationEventArgs, stay as they are. So does the "appear"/"Complete" check.

Everywhere else has to move too, and the compiler should flag any leftover use of the old names. That includes the gates, puddle, spawner, the nodecanvas play-animation task, and the obstacle behaviour, whose now-unneeded resource using can go. Probably the DorvinoEvents definition itself needs the old members dropped once nothing references them, and I should still check that enum for duplicate values. A test should pin down two things. First, a steed whose appear animation completes is asked to loop run. Second, expiry or collision posts a non-looping disappear request that the animation component actually receives.